The list view control that draws sort arrows in its column header imports the Win32 SendMessage function twice. One import takes a plain pointer. The other takes a reference to a header item and carries an unclear extra name. Every place that updates a header item has to call that second name, which reads as if it were a different Windows function. This is a cleanup with no change in behaviour: call sites should read as ordinary SendMessage calls, and the sort arrows should keep working exactly as they do now.

The control declares two P/Invoke entry points into user32 that both bind to SendMessage. The first is SendMessage, with an IntPtr lParam. The second is SendMessage2, with a ref HDITEM lParam, and it is mapped to the real export through EntryPoint. When the sorted column changes, the sort code calls SendMessage2 with HDM_SETITEM to clear the arrow on the old column. It then sets HDF_SORTUP or HDF_SORTDOWN on the new column with a second call, and the method further down that reapplies the arrow to _sortColumn calls it again. The "2" adds nothing. It only exists because the second declaration was given its own name.

C# lets both externs share the name SendMessage, because their last parameters differ: IntPtr against ref HDITEM. Overload resolution picks the HDITEM version wherever a ref hdItem is passed. So I am renaming the second declaration to SendMessage and keeping its EntryPoint attribute. I am not turning it into one IntPtr-based call with manual marshalling through Marshal.AllocHGlobal and StructureToPtr. That would add allocation and cleanup code for no gain, when the runtime already marshals the ref struct correctly.

The three HDM_SETITEM call sites switch to the plain name, and their arguments stay the same. Nothing else in this class should refer to SendMessage2, but I still need to search the project for other callers before removing the name. No behaviour should change. A quick check, by hand or in a UI test, should confirm that clicking a column header shows the arrow on that column and clears it from the column sorted before, and that reapplying the sort keeps the arrow direction.